The work-parameter config tool's view models still depend on DentalGUIHelper for their RelayCommand. The rest of the tool already uses MVVM Light. We want the parameter value view models to use the MVVM Light command type too, so the tool stops mixing two command implementations and needs fewer shared-helper dependencies.

In this view model, the enumerative per-work-type child and the material default row are both built with an empty sequence of context actions. That sequence is typed as Tuple<string, DentalGUIHelper.RelayCommand>. The type has to match the constructor signature of EnumerativeParameterValueViewModel, and that is moving to GalaSoft.MvvmLight.Command.RelayCommand. Once the constructors change, these Enumerable.Empty calls will no longer compile unless they name the same tuple element type. So I'm updating both call sites to the fully qualified MVVM Light type. That matches how the constructors spell it and avoids any clash with a leftover using.

Behaviour does not change. The sequences stay empty, and the value, choices and image passed in are the same. Other places still need checking: other files that import DentalGUIHelper for RelayCommand, and any caller that passes non-empty context actions. There isn't much to test. It should compile, and the material default row should still show the parameter's list of enumerated choices.